The Caixa domains namespace has no domain for the financial account type (FIN_CONTA_TIPO.LX_CONTA_TIPO). Screens that show or filter an account's type therefore have no codes or labels for it. They need the same code-to-label mapping the Adm.Fin.Consulta module uses, so both modules read alike.

The file already holds domain classes in Beltaro.Operacional.Loja.Caixa.BV.Domains. None of them covers the account type. Code in this solution now reads that column as LxContaTipo, for example the QuebraSobraCaixa LookUpFinConta, which maps it to FIN_CONTA.FIN_CONTA_TIPO.LX_CONTA_TIPO as an Int16?. Anything that wants a label for that value probably resolves it through a domain class exposing a static GetValues that returns a string-to-string dictionary. That is likely the convention the other domains here follow, and I should confirm it. I follow it rather than using an enum so that lookup code can treat this domain like the rest.

The codes and labels are 1 Conta Corrente, 2 Caixa, 3 Despesa, 4 Receita, 5 Ativo and 6 Passivo, copied from Adm.Fin.Consulta. The keys are strings while the column is numeric, so callers must compare against the value's string form. A test should check that GetValues returns exactly these six pairs. I still need to look at which screens should pick the domain up.